The codebase has accumulated casts that the compiler does not need, such as nullable-int casts in the PDF417 ECI handling and double casts around arithmetic that already promotes. They make the code noisy. The goal is to remove them with decoding results unchanged.

In the PDF417 codeword loop, case 927 reads one ECI argument and case 926 reads two, combining them as (a + 1) * 900 + b. Each branch assigns through `eci ??=`, so only the first ECI is kept. When the argument would run past `dataCount`, the result is null. Both conditionals cast their int branch to `int?` so the branch can pair with null. I think the nullable target of the `??=` assignment makes that cast unnecessary under target-typed conditionals. I still need to confirm the project's language version accepts it without the cast.

Related files carry the same kind of cleanup, dropping `(double)` where a double operand already forces floating-point division or subtraction. Tests should pin down the decoder behaviour. A 927 followed by a value, and a 926 with arguments 1 and 5 giving 1805, should each set the ECI. A truncated argument should leave it null, and a later ECI should not override the first.